Decoded event files show two wrong outputs. A header whose 0xF5FFFFFF terminator is the 500th entry is reported as "Error in event file header", though it is valid. Mode-change events that also change recording state end in a dangling " and ". The header check should fail only when no terminator is found. The mode-change text should say whether recording started or stopped.

ReadHeader reads entries in a do-while loop that increments i on every pass and stops on the terminator or once i reaches 500. The error test afterwards is `i == 500`. That conflates two cases: running out of entries, and finding the terminator on the last allowed entry. In the second case i is also 500, so a valid header gets replaced by the error text. I'd rather test `CombinedParamValue != 0xF5FFFFFF`, which is exactly the condition that matters. Because the loop body always runs at least once, that value is presumably assigned before the check, though I should confirm where it is first set. I'm also updating the doc comment to match.

In the mode-change branch, when PreRecordingState differs from NewRecordingState, the code appends " and " and nothing after it. I'll finish the sentence from bit 1 (0x02) of NewRecordingState: "started recording" if it is set, "stopped recording" if not. This probably assumes bit 1 is the only recording flag. If other bits can differ, the text could say "stopped recording" when nothing changed, so that needs a look.

Tests should cover three cases. A header with the terminator at entry 500 should not produce the error, and one with no terminator should. Mode changes should produce the correct wording in both recording directions.